The rectangular guard rail used for border correction in the distance analyses is broken in three ways. Its area check tests for a distance type that projected point sets never report, so projected data takes the wrong branch. When it resizes the bounding box to a specified area, it overshoots: a 10 by 10 box asked to cover 400 comes out 30 by 30, not 20 by 20. It also cannot be created from a point set or asked for its single nearest rail, which the rectangular Ripley rail and nearest-neighbour border correction need. Corrected rail geometry matters because it feeds every edge-corrected statistic.

Today CRectGuardRail computes its rails lazily behind m_bInitialized. It takes the specified area from m_pPointSet and, when GetDistanceType() equals DISTANCE_TYPE_EUCLIDEAN, uses the bounding box's width and height directly. Test point sets are initialized with DISTANCE_TYPE_PROJECTED, so projected data never reaches that branch. The circular rail and the NNA bounding-rectangle area make the same comparison. I'll switch all three to DISTANCE_TYPE_PROJECTED so projected data takes the direct-width path again.

The sizing bug lies in the grow step. dScale is sqrt(area ratio) minus 1, and each of the four edges moves out by dWidth * dScale and dHeight * dScale. Because both opposite edges move, the total width grows by twice that amount, and the area comes out wrong. The comment's own example shows it: a 10x10 box with area 400 has scale 1, and moving each edge out by 10 yields 30x30. Halving the per-edge growth gives 20x20, which matches the requested 400. The same formula shrinks the box correctly when the ratio is below 1, since dScale then turns negative. I'll rewrite the comment to state the half-width rule and the corrected example.

Nothing can currently build the rail. I'll add a constructor that takes the CPointSet and leaves m_bInitialized false, so the rectangle is built on first use from the set as it then stands, as the circular rail does. The rectangular Ripley rail will build its inner rail through this constructor. The class also needs to override FindClosestRail. I'll have it call FindClosestRails and return the smaller of the horizontal and vertical distances. If the point lies beyond either rail, that distance is negative, so the minimum is negative too, and callers can use the sign to detect a point outside the rectangle.

Tests should pin down the grown dimensions: a 10x10 bounding box with a specified area of 400 should give rails 20 apart in each direction. FindClosestRail should return the nearer rail for an interior point and a negative value for a point outside one rail. The projected-type branch also needs a check that projected sets use the bounding-box width and height directly.